Several paths in the data manager break or misbehave on ordinary data. When a trust has no zones, or none matches the requested id, the hierarchy walk throws instead of moving on. Looking up a ward id that has no stored row throws instead of returning nothing. When a ward was audited in more than one audit type or slot, report upload can attach the wrong areas to a report. Questionnaire upload changes the cached questionnaires, so one area's answers carry into the next area. The registration wait can keep polling forever. All of these should be fixed so sync and login stay reliable.

In the hierarchy walk, each trust's zone list is queried with `curTrust.Zone.SingleOrDefault(...)` and the result goes straight into `foreach (Hospital curHospital in currentZone.Hospital)`. A trust with a null `Zone` array throws at the query. A trust whose zones do not include `hierarchyId` throws at the loop. Only one trust can own the zone, so I make the query null-conditional and `continue` past any trust that yields no zone. The loop then just searches on.

`getWardByID_EX` converts the id, calls `mDBManager.GetItem<WardData, long>` and reads `wardData.CompressedWardData` with no check. When no row exists that dereference throws. The natural contract is to return null, which callers can test for. The test side will assert that `getWardByID("299")` is null, so I return null early and say so in the summary comment. The numeric-id requirement stays, and `Convert.ToInt64` still throws on bad input. I am only handling a missing row, not bad input.

The report builder fetches one area list per `SyncData` entry. It uses ward, audit type and slot to fetch, but then matches reports to areas across every list on `kWardId` alone. A ward with both an audit and a validation, or two slots, gets every list's areas merged into each of its reports. Filtering on the ward id alone cannot work, because that is exactly the shared key. So I compare `auditType` and `SlotId` as well as the ward, and update the comment to match. I should still check that `WardReport.auditType` and `AreaAudited.AuditType` use the same spelling and case, or nothing will match.

`startSynchIFMT` takes a questionnaire from the cached `QuestionnaireCollection` and fills it in place. Two audited areas that map to the same questionnaire id share one object, so the second upload can carry the first area's answers, and the cache itself is dirtied. I wrap the lookup in the existing `DeepCopy` and cast back to `eCAM.Core.Models.Questionnaire`. Each area then works on its own copy. The null check after it keeps working only if `DeepCopy` passes null through, which I should confirm. Re-reading the cache for every area would also work, but it is heavier and still hands back a shared instance.

`GetResponceAsync` races `AwaitRegisterUserResponceAsync` against `Task.Delay(timeout)`. When the delay wins, the polling task is abandoned but keeps looping every 300 ms, because `while (run)` has no bound. I pass `timeout` into it, loop while `timeout > 0`, and subtract 300 after each delay. The poller then stops near the same deadline and returns false if no response came. The return value of the outer method is unchanged.

Tests should pin each behaviour down. A missing ward id should give null. Uploading two audited wards should produce one upload per ward, with each questionnaire's answers tied to its own ward, and the cached questionnaires should stay unchanged afterwards. Reports for a ward with more than one audit type or slot should receive only their own areas. A trust without the requested zone should be skipped, not crash the walk.